The article-creation code still sits in the NorvoFen.Main.Articles.Common.Creation namespace, while the rest of the article code lives under NorvoFen.Main.PageContent. It should move there too, so all article code sits in one place and references to it stay consistent.

FieldCreationController is declared in NorvoFen.Main.Articles.Common.Creation. It also pulls in Layouting from the old Articles path. Sibling types are moving to NorvoFen.Main.PageContent.Articles.Common.Creation, including CreationResultExtensions, ArticlesCreationResourcesHolder and ArticlesCreationResources. So this file's namespace and its Layouting using have to move with them, or it won't resolve the types beside it. The resource designer's ResourceManager base name has to match the new namespace. Otherwise lookups such as OKBusiness fail at runtime, not at compile time. Callers that use a partly qualified Main.PageContent... path are safer fully qualified with global:: once the names overlap.

In the same pass, creationInformation.PostProcess loses its CreationContext argument, probably because it no longer needs the context. I update the call here to pass only uiFieldDefinition, creationResult and expressionEvaluator. I leave the controller method's own parameter list as it is, so its callers don't change. Any test should check that the project builds and that strings from ArticlesCreationResources still load.